When a project is imported from the project list opened from the main window, the main window's menu can end up disabled afterwards under Mono. The user then cannot open anything else without restarting. Importing should leave the main window fully usable, and importing the same file again should work just as well. Each import should create its own new project. For a demineralizer ("D") project with two feeds, every imported copy should carry over both feed rows (sequence and source flow rate), not just the project's name. The existing test calls the import service directly, so it cannot catch this.

Today, after a successful import, the project list shows the "Project import success" message and then calls Dispose(true) on itself. The comment above that call warns that no control may be used afterwards. The list is opened from CMain, for example through btnDemineralizer_Click. Under Mono, a dialog that is disposed rather than closed leaves the owning main form disabled. Disposing probably skips the normal close path that re-enables the owner. The user is left facing a dead menu. Replacing Dispose(true) with Close() lets the window go through its normal closing sequence, which is what the owner depends on. The existing comment still holds: nothing may touch the list's controls after that call, so Close() has to stay the last thing the handler does.

I could instead re-enable the main form in CMain after the list returns. That would treat the symptom in every caller and leave the list ending its life in an unusual way. Fixing it where the window ends is smaller and covers every place that opens the list.

The current test, ExportedProjectImportsBackAsANewProjectEachTime, drives ExImportDataService.getSaveData and fileSave directly and only then opens the list to check the rows. It never goes through the list's buttons or the main window, so it cannot see this bug. I'll rewrite it to follow the user's path. First it creates a "D" project with two rows in TB_BDORGWATRCNDINPUT1 (SEQ 1 with flow 10, SEQ 2 with flow 20). It focuses that project in tgrid, clicks btnExport, and answers the file dialog with a temp path. Next it shows a CMain and calls btnDemineralizer_Click twice. Each time, the dialog hook clicks btnImport on the list through BeginInvoke. That way the click runs after the hook returns, and the file dialog the import opens is answered by the same hook. Any exception is captured and the list is closed, so the test fails cleanly instead of hanging. Before each import I record the id that GetProjetIdSeq hands out next, because the list closes itself and I can't read the id from it afterwards.

The test should pin down several things. After each import there is no failure and main.Enabled is true; this is the actual regression. The two new ids differ. The list, reopened from the main window, shows each new id exactly once with the name "Export D" and today's date. Each new id has exactly the feed rows "1:10" and "2:20" in SEQ order. I'm not sure every feed row is copied today, so the query makes that explicit rather than assumed.

Edge cases: the temp file is deleted both before the export and after the imports, so a leftover from another run can't mask a failed export. The final reopen of the list closes it from the hook after reading the DataSource, so the test doesn't leave a modal window open.